Several local variables in the cloth image code have names that say something other than what they hold, and that makes the code harder to read and review. The average linen colour is called ink, the index of the pixel a colour is borrowed from is called src2, a flag that is true for any known non-solid pattern is called stripes, and the final per-pixel brightness level is called coarse. Rename these, and similar misleading locals in neighbouring files, so each name matches its meaning. Rendering and all other behaviour must stay exactly the same.

The repair routine fills pixels from a clean source nearby. It walks the offsets in `steps`, up to three times `lag` either way, and keeps the first clean pixel it finds in `src2`. When none is in reach it falls back to an average colour per unit of brightness, worked out as `rs / tt` and so on, or to 255 when `tt` shows there is no clean linen. The comment above that average says it is the clean linen colour, yet the variables are `inkR`, `inkG` and `inkB`. That is the opposite of what they hold. Ink is what this code is trying to cover up, so anyone reading `r = inkR * level[i]` would think the fallback paints ink.

I see the same kind of mismatch elsewhere in the file. `src2` sounds like a second source buffer, when it is really the index of the donor pixel. The `stripes` flag in the pattern pass is true for every known id except "solid", whatever shape that pattern has. The level routine blurs at two radii, fine (`nf`, `sf`) and coarse (`nc`, `sc`), and then returns an array named `coarse`. That array actually holds the blend of the fine local mean with `fall`, floored at 0.05, which is the per-pixel level everything downstream divides by. Calling it `coarse` suggests it is the output of the coarse blur, and that misleads.

I am choosing plain renames over reshaping the code. Adding comments at each use would leave the wrong names in place, and pulling out helpers would risk changing how the floats are worked out. So the renames are `linenR/G/B`, `source`, `patterned` and `levels`. None of them changes a single expression. The arithmetic, the 0.05 floor, the 0.35 trust threshold and the order of the loops all stay exactly as they are.

I have to watch for clashes. `source` must not be confused with the `src` byte array it indexes; it reads as `src[source * 4]`, which I think is clear. `levels` is local to the routine that builds the array, and the repair loop reads a `level` array. I still need to check that no name `levels` is already in scope in that method. `patterned` sits next to `pat`, which holds the pattern object; that is distinct enough. These are all locals, so nothing outside the methods refers to them.

The same pass covers nearby files. In the emblem shape code, `ang` becomes `dist`, and the comment explaining that it was not an angle can go. In the tint lookup, `bSaved` becomes `guildDesign`, because it comes from the guild colour, not a saved design. In the cost logging, `why` becomes `fingerprint`, matching its comment. In the outpost test, `quiet` becomes `byDefault` and `strict` becomes `bindsItself`. The report message strings that print these values keep their wording, because only variable references inside them change.

Since behaviour must not move at all, the check is that the project builds and the existing tests pass without edits. A test worth having, if one does not exist already, renders a damaged cloth through the repair path and a patterned design with an emblem, then compares the bytes with a stored reference. It should cover both the borrowed-pixel branch and the linen-average fallback, including the no-linen case that gives 255. In the outpost test, the "far" and "uncoloured" reports should still compare against the default cache key exactly as before.